The temp-file path construction and query setup in the persistent workflow loader carry redundant local copies. Id only mirrors sguid or processId, and sqlString is set to an empty string and then immediately reassigned. This is noise that makes the code harder to read. It should read directly, with the same file paths, the same query and the same behaviour.

In both routines that build the temp file name, the code takes the OS temp directory, copies the incoming identifier (sguid in one, processId in the other) into a local Id, and then builds Filename as the directory, a backslash, Id and ".upd". The working path is Filename with ".tmp" appended. Id is never reassigned, so it is just an alias. I can use the parameter directly and the resulting strings stay identical. Further down, sqlString is declared as "" and then overwritten by the SELECT against Table_WorkFlowReleaseHistory filtered on WK_ID and DesignVersion. Declaring it with that literal directly is equivalent.

This is the same tidy-up being applied to the other files: dropping redundant copies and throwaway assignments. I'm keeping the scope to pure aliasing. I won't touch the path-joining style with the explicit backslash, the File.Delete of the .tmp file, or the parameter setup, because changing those would alter behaviour. Nothing observable should change. The check worth making is that for a given sguid or processId, the produced .upd and .tmp paths and the SQL text are the same as before.